The app test suite has several near-identical private helpers for tapping a main-menu tile by its MenuItemID, scattered across test classes. Some wait for the menu grid to load and some do not. Tests should share one menu-picking helper so behaviour is consistent and the duplication goes away.

This test class defines its own internal static Menu(int itemId). It grabs the gridView1 GridView, finds the position whose MenuItemListAdapter item has the matching MenuItemID, and picks that row. Other classes repeat the same logic under the names Menu and Open. Only Open waits through Host.WaitFor for the grid's adapter before it searches. That means a test calling this local Menu can race the menu's load. There is already a public Menu(int) on Assignment with the same lookup, so I'll give that one the adapter wait and delete the copies.

Here I drop the local Menu and add a using static for ZentaLor.Tests.App.Assignment, so existing calls resolve to the shared helper. If I kept both, the class's own member would quietly win over the imported one. Callers of the other deleted helpers, Open and RowAction, need to move to Menu and to Action(listId, row, id). The existing tests should still pass, and menu taps made right after app.Start should no longer fail intermittently.